The EBX type classes under Sdk.Ebx write their metadata attributes with a `global::` prefix, and some also write `Sdk.PointerRef` in full. This makes them noisy and hard to read next to the rest of the codebase. They should use short names throughout, with no change to how they compile or to their metadata values.

In PredestructionEntityData, every attribute is written with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on Realm. The sibling classes in Sdk.Ebx do the same. Several of them also spell the pointer type as `Sdk.PointerRef` or `global::Sdk.PointerRef`. Those attribute types probably sit in the global namespace, so the prefix only guards against a name clash. I'll check that nothing under Sdk or Sdk.Ebx declares a type with the same name that would capture the short form. I'll also check that `PointerRef` resolves to the Sdk type from inside Sdk.Ebx.

I'm dropping only the prefixes on these attributes and on PointerRef. Other fully qualified names such as `global::Sdk.Ebx.Realm`, `global::System.UInt16` and base types like `global::Sdk.Ebx.EntityData` stay as they are in those files, which keeps the edit mechanical. The attribute arguments, offsets, hashes, GUIDs and field indices must stay exactly the same. A meaningful test is that the project still builds and that reflection over these types yields the same metadata values as before.